Several static members of the game's central `Win` class carry names nobody can read, such as `ࢴ`, `ࠑ`, `zw`, `zo` and `ࡷ࢛`. Test code that sets up the player, clears the bag, checks the game mode or looks at the animation list has to use these opaque names. That makes the save, fight, item and map tests hard to read and easy to get wrong. These members should have descriptive names that say what they hold. Game behaviour must stay exactly as it is, and the existing tests must keep passing.

Right now the tests reach into `Win` through names that give no hint of what they hold. In the save test, `Win.ࢴ` receives a new `Plays(0)` and is read back after `LoadGame`, so it is clearly the player. `Win.ࠑ` is cleared, filled by `Arm.AddGoods`, and compared against a count of 2, so it is the bag's item list. `Win.zw` is asserted to be 2 in play and 1 after a failed load, so it is the game mode. `Win.ࡷ࢛` must be 1280 after `map1` loads, so it is probably the map width. `Win.zo` is expected to contain the player, so it is the list of live animated objects. The fight tests also touch `abf` (the lazily created `Win` instance), `ࢌࢁ` (reset alongside the sleep and talk state), `ࢺ` (fed into `GetNumCent` for the critical bonus), and `agb`/`agc` (the offsets that shift on-screen numbers).

The fix is to give each of these fields a descriptive name and update every reference to it. Adding readable aliases over the old fields would leave two names for the same state, and the obscure one would keep spreading. I pick names from how each field is used: `player`, `MENU_ARM`, `gameMode`, `mapWidth`, `animations`, `instance`, `gameOverPending`, `criticalDamagePercent`, `cameraX`, `cameraY`. `MENU_ARM` follows the casing the bag list probably already shares with related menu code. For `ࢌࢁ` I still need to check that it really is the pending game-over flag before I commit to that name.

This is a pure rename, so no behaviour should change. That includes what `SaveGame` and `LoadGame` write and read. I need to check whether any save serialization or reflection goes by field name, because a rename would break that silently. Every use inside `Win` and across the game code has to move too: map loading, the menu and shop code, and fight resolution. The other test files need the same substitutions. I am leaving other odd names alone for now, such as `p.cj`, `p.ࡗ`, `p.ru`, `Arm.ࡤ` and `RoleData.ࡊ`, to keep the change reviewable.

Success is that the tests pass unchanged apart from the new names. In the save test that means: mode 2, the map name `map1` and width 1280 survive a save and load, the player's position and stats round-trip, the player appears in the animation list, and the bag holds two items with the sword's attack intact. A failed load must leave the mode at 1 with a single message. If these still hold, the rename did not disturb any state.